The startup code converts values to strings that are already strings. For example, the assembly name goes through an extra ToString call before being stored as the product name. This clutters the code and obscures intent. The cleanup should remove these redundant conversions and casts without changing behaviour.

The startup routine fills the UDados globals. It takes the executable name and path from the full executable name, then reads the product name and version from the executing assembly's name. For strProductName it calls GetName().Name.ToString(). Name is already a string, so the extra ToString does nothing except add noise. Version is different. It is a Version object, so its ToString must stay.

I am only dropping the redundant call. I am not reworking how the assembly name is fetched, because the aim is a pure cleanup. Other files need the same sweep: double ToString calls on strings, casts to Control that the types already satisfy, a detour through object in casts to TextBoxBase, and a decimal-to-double cast in a float default. There is one edge case to check. If Name were ever null, the old code would throw and the new code would store null. Assembly names are probably never null here, but this is worth a look. A test only needs to confirm that strProductName still equals the assembly's simple name.